Doors on the upper level of stairs rooms should find their exits (west/east, ground/high) through properly typed access. The door script currently reaches those exits through a general room reference, which the compiler probably rejects, so the project may not build.

When a door's name contains "upperlevel", the door script picks one of four exit tables by checking for "westground", "eastground", "westhigh" or "easthigh" in the name. It reads upperLevel_westGroundExit and the other three fields straight off roomClass and casts each to Hashtable. If none match, it logs "ERROR. can't find exit". This only works if roomClass is loosely typed. Under stricter typing the general room type probably lacks these fields, and they probably belong to StairsRoom alone. The same tightening is happening in BaseAI, where setTarget, getBrainInputs and the other overrides become virtual.

I'll cast roomClass to StairsRoom and read the field directly. That assumes the fields are already Hashtable, which still needs a check. I won't move the fields up to the base room, because only stairs rooms have an upper level. I'll use a direct cast rather than `as` with a null check, so a door named "upperlevel" on a room that is not a stairs room fails loudly with a cast error. A test should confirm that each of the four names on a StairsRoom picks the matching table.